Business-layer methods that report an error message, such as ExistsTable, ExistsTableColumn, ModifyColumn, RefreshAllViews, DeleteView, GetDataProvider and the cloud lookups, now treat that message as output only. SiteBackGroundLogic is now reached as a type rather than as a namespace. The EIMS3 upgrade steps still use the old calling convention and the old import, so they no longer build. Every upgrade step in this file needs to compile against the new signatures. Each step must keep its current behaviour: stop, roll back or set update_error when the check or operation reports an error.

The upgrade steps in EIMS3_Update each declare a local string err and pass it by reference to BackLogic helpers. ExistsTable and ExistsTableColumn decide whether a table or column still needs creating. ModifyColumn widens columns on T_OrderDetails, T_Products and T_FlashElement. The steps also call SiteRefreshView.RefreshAllViews with a version number such as 55, 56, 62 or 74, plus SR.DeleteView, TableFactory.Drop and SitePublicFunction.GetDataProvider. Most callers treat a non-empty err, or a false return, as failure. On failure they roll back the transaction or set update_error and return.

Those helpers now declare the message parameter as out. The file also imports SolteVex.Site.Business.SiteBackGroundLogic as a namespace, but that name now resolves to a type. BackLogic is probably nested inside it, so the import has to become a static using to bring the nested types back into scope. Other files that use BackLogic and CloudBusinessLogic are moving the same way, so this file has to follow or the build breaks.

I am changing the call sites rather than adding ref overloads back into the business layer. Keeping both conventions would let old callers keep passing in messages that the callee never intends to read. Under ref, a helper that leaves err untouched on success would let an earlier message carry into the next check. The upgrade steps would then read that as a failure, or the wrong text would be logged. With out, the compiler forces every helper to assign the message, so the value each check reads belongs to the call just made. The existing string err = string.Empty declarations can stay. Out does not need them, and removing them would only churn the code.

The edge cases are the chained calls. In the ModifyColumn pairs and the long DeleteView chain over the VT_VisitArea, VT_VisitDataTime and VT_VisitIp views, || stops at the first false result. So err holds the message from the call that failed, or from the last call if all succeed. The step around T_EimsToHtml and IsReCreateEimsHtml fills err but never reads it, and that stays as it is. In the 3.3.11 step, GetDataProvider now fills err before the sqlite check, and the later RefreshAllViews(67) call overwrites it. Nothing reads err in between, so the flow does not change.

Every ref err in this file has to become out err. That covers the ExistsTable checks for T_VirtualColumns and T_QuestionnaireDetail, the ExistsTableColumn checks for ProductId and FileSize, the Drop on table 56, and each RefreshAllViews call. The partial-class sibling already passes exec_sql as out, and the cloud data manager and the ajax handler do the same for erMsg and message. The remaining callers outside these files still need a look before the build will pass.

A test should pin down the upgrade behaviour. When a helper reports an error, the step must roll back and set update_error exactly as before. It should also cover the case where a successful call follows one that failed: the message read afterwards must come from the later call and not carry over from the earlier one. A run of the 3.3.0 and 3.3.1 steps against a database where the tables already exist should confirm that they skip creation and still refresh views.